The app slowly leaks handles and native resources over a long session. The node helper's process object and its ready semaphore are never released when the helper is recreated or restarted. A pasted bitmap stays alive after it is written to disk, and a registry key read for certificates is left open. The ping watchdog can also queue several restarts of a crashed helper, and it can keep firing after shutdown. The helper should be restarted once per crash and stopped cleanly on exit, with no resources left behind.

The ping runs on a thread-pool thread. When it sees `_process.HasExited`, it marshals a call to `Start()` onto the UI thread with `BeginInvoke`. Nothing prevents the next tick from seeing the same exited process and queuing a second restart before the first one has run. So I stop `_pingTimer` before queuing, and I start it again inside the delegate after `Start()`. That way only one restart is ever pending. A lock or a flag would also work, but pausing the timer is simpler, and the existing comment already frames this as serialising work on the UI thread. On shutdown, the code returns early in DevMode because `_process` is null. Otherwise it kills the helper only if it is still running. Before that check I dispose `_pingTimer`, so a late tick cannot restart a helper that is being torn down. I still need to check that `_pingTimer` exists on the DevMode path, and that nothing restarts the timer after disposal.

`CreateNodeProcess` assigns a new `Process` without releasing the old one, so I dispose the previous instance when there is one. `Start` creates a new `Semaphore(0, 1)` on every call so that `WaitUntilReady` waits for the current READY. I dispose the old semaphore first. I need to check that no waiter is still blocked on the old one at that point. The bitmap can be disposed as soon as `Save` finishes, because only the file path goes to `Drop`. The certificate store key `root` gets closed after its entries are enumerated.

A test should kill the helper and let several ping intervals pass while the UI thread is busy. It should confirm that `Start` runs exactly once. A second test should confirm that no restart happens after shutdown.